In the SharePoint actions, the variable holding the result of GetItems is called `list`, even though it holds the items returned by the CAML query, not the list. This misleads anyone reading the update loop. The name should match what the variable holds, and behaviour should stay the same.

The action builds a SharePoint context and calls GetListByUrl(ListUrl).GetItems with a CamlQuery. It stores the result in a variable named `list`, loads it, and executes the query. Then it checks `list.Count > 0` and loops over each ListItem to apply the specified values. What comes back is a collection of list items, not a List. The name `list` makes the Count check and the foreach read as if they worked on the list itself. It also blurs the line against the GetListByUrl call just above.

I am renaming the variable to `items` everywhere it is used: the Load call, the Count check and the foreach. Nothing else changes, and behaviour is identical. A sibling action that reads items the same way uses the same misleading name, so I am renaming it there too for consistency. No new test is needed. Existing behaviour with a matching query, and with an empty result, should stay exactly as it is.